The project does not agree on one name for server error codes. The purchase flow compares response codes against a set of error types on the network response type. Other screens use a bare ErrorCode, an enum inside the HTTP manager, a ServerErrorCode in the Datas namespace, or plain integers. This mix makes the build fragile and the handling hard to follow. Every caller, purchases included, should check response codes against one shared definition.

In the purchase result callback, PurchaseManager branches on networkData.errorCode. It checks Success, then NetworkTimeoutPurchaseError together with NetworkErrorPurchaseError, then NoneTransactionId, ReceiptHashError and DuplicateTransactionId. Each check uses NetworkData.ErrorTypes. The codebase is settling on a single enum nested in NetworkData and named ErrorCode, which other call sites are moving to as well, so ErrorTypes no longer fits. I only need to qualify these comparisons as NetworkData.ErrorCode. The branch structure and the handling inside each branch stay exactly as they are. I prefer pointing at the shared nested enum over keeping a local alias or comparing against casted integers. An alias would keep a second name alive. Integers would hide which purchase outcome each branch is for.

The main thing to check is that every member used here exists in the consolidated enum with the same underlying value the server sends. That matters most for the purchase-specific codes. A mismatch would silently send a response into the wrong branch. Other callers use Success, Ok and None, so I should probably confirm whether those are distinct values or aliases. Since errorCode is probably now enum-typed, places that compare it with numbers, such as the PvP panel, need explicit int casts. A test should feed each purchase-related server code into the callback and confirm it reaches the same branch as before.